Placing the attached bar fails with a null reference when the host element is not nested in a parent component. The code that computes the insertion point already copes with a missing parent, but the parameter copying that follows assumes one exists. Standalone hosts should work: the wall thickness, edge distance, rebar grade and material should come from the host's own type when there is no parent. The "带" family-name check that picks where grade and material come from should look at the same type those values are read from. Nested hosts should behave as they do now.

Right now, after `NewFamilyInstance` creates `newFI`, every parameter copy except the two lengths reads from `(fi.SuperComponent as FamilyInstance).Symbol`. That covers "内叶板厚度", "钢筋距墙边距离" (half of "墙厚"), and grade and material in both branches. The existing comment admits that the origin calculation above allows `SuperComponent` to be null. So a standalone host gets through placement and then throws on the first `.Symbol` access. Behind that is also a half-created instance.

The cause is simple: the code repeats the same cast six or more times and never checks it for null. Adding a null check around each line would be noisy. Skipping the parameter block when there is no parent would leave the new bar with default thickness and grade, which is worse than failing. I would rather resolve the source type once. I'll introduce a local `FamilyInstance` that is the parent when `SuperComponent` is a `FamilyInstance`, and otherwise `fi` itself. This matches what the origin logic does: the host stands in for a missing parent. Every read then goes through that one local, which also makes the lines much shorter.

One behavioural point needs care. The `if` that decides between the schema-based grade and the "3a" parameters currently tests `(fi.Symbol as FamilySymbol).FamilyName`, which is the host's family name, not the parent's. Yet the values inside both branches are read from the parent's symbol. I'll switch the test to the resolved local's `Symbol.FamilyName`, so the decision and the data come from the same type. For standalone hosts nothing changes, because the local is `fi`. For nested hosts this can change which branch runs if the host's family name and the parent's family name differ on containing "带". I should check the real nested families to confirm the parent's name is the intended key. The `as FamilySymbol` cast was redundant anyway, since `Symbol` already is one.

Edge cases remain. If `SuperComponent` exists but is not a `FamilyInstance`, the `as` cast yields null and the fallback also picks `fi`. That seems reasonable. The fallback only helps if the host's own type actually carries "墙厚", "3a钢筋等级", "3a材质" and, for "带" families, "(左)纵筋材质". `GetParameters(...).FirstOrDefault()` still dereferences without a check, so a standalone family type missing one of these would still throw. That is worth a look in the families, but I won't widen the scope here. `ReadSchemaPFromElement` is still called twice on the chosen symbol. The empty-or-null fallback to "HRB400" is unchanged.

The rest of the method should not need changes. The lengths read from `instanceParams` below don't depend on the parent. The origin code above already handles the null case. Whether other attached-component creators in the project repeat the same unchecked cast is probably worth a search, but that is outside this change.

A test should cover three cases. First, a host with no parent, where the created bar should get thickness and half-thickness edge distance from the host's own "墙厚", with no exception. Second, a nested host, where the values still come from the parent. Third, both sides of the "带" branch, keyed on the resolved type's family name, including the case where the schema grade is empty and "HRB400" is used.